In the eagle's room, if the player looks up with a swipe, holds attack so the lock camera takes the eagle, walks in under it and lets go, control passes back to the default camera with the eagle high overhead. After stepping back, the eagle is still on screen, yet the attack should lock it again and it needs to be certain that it does. A regression test should pin this hand-back case.

The HUD steers the player from a camera. Today UpdateDirection in GUIPlayerController takes the heading from m_camera: the camera's forward, laid flat. That view can differ from the one on screen whenever the lock camera is taking its turn or has just handed back. After the hand-back under the eagle, the heading the player carries (and probably what lock-on searches along) may not match what the view shows. The eagle could then sit in view while the attack does not take it. I will read the heading from m_cameraControl.activeCamera, so steering and aiming follow whatever camera is actually showing. The other choice is to patch the lock search on its own, but then the heading and the view would still disagree elsewhere.

The test helper WalkTo should share its way of turning a world point into stick input, built on the active camera's forward laid flat. Otherwise a camera tilted up by a swipe would shrink the "into screen" part of the input. A TurnTo swipe helper fits alongside it. The Boss01 tests that built stick input from raw world x/z should use the same camera-relative way, because with the camera-relative heading, raw map axes no longer walk where they mean to. The new eagle test must check three things: that the lock camera is active while walking in under the eagle, that Main returns within 30 frames of letting go, and that, after stepping back, firing sets m_lockOn.isLock at some point. I also want PlayerTests for walking into the screen after a swipe and for the Jaganote's missiles homing on a boss off the map's +z.